The personal access token sign-in view model, and its sibling that also takes a host domain, are hard to read. The command-enablement observables have vague names like `properties` and `validation` that don't say what they mean. The `Dispose` override's parameter is misspelled `isDiposing`. The token validation rule is written as a static call wrapped around the rule chain instead of reading top to bottom. I'd like both view models tidied the same way, with nothing changing in how the commands enable, how validation messages appear, or how disposal works. That makes later edits safer.

In the constructor, `WhenAnyValue(x => x.IsConnected)` is stored in `properties` and drives Edit, Cancel and Disconnect. `ValidationResult.IsValid` is stored in `validation` and gates Connect. The names hide the intent, so a reader can't tell from the Connect line alone why it is enabled. I'll rename them `isConnected` and `isValid` so each `ReactiveCommand.Create`/`CreateFromTask` call reads as a condition. Only local names change. The observables stay the same, and so do the `ThrownExceptions` subscriptions, including the one that passes `e.ToString()` to `ShowError`.

The validator currently calls `DefaultValidatorOptions.WithMessage(RuleFor(...).Must(...), "...")` and assigns the result to a discard. This is the same extension method written as a static call. I'll switch to the normal fluent chain `RuleFor(...).Must(...).WithMessage(...)`, which matches how the sibling's `HostDomain` rule is already written. I'll also drop the `_ =` discards in both validators. Those discards were probably there to quiet an unused-return analyzer, so I need to check the build still has no new warnings. The predicates stay exactly as they are: `x?.Length != 0` here and `x != null && x.Length != 0` in the sibling. The message text stays the same. The two predicates treat a null token differently. That deserves its own look rather than being slipped into a rename.

For `Dispose`, I'll rename `isDiposing` to `disposing` and forward it to `base.Dispose`. Overrides can rename parameters freely. The only thing to check is whether any caller passes it as a named argument, which is unlikely for a protected method. Both files get identical treatment so they stay parallel. Tests should pin down behaviour: Connect is disabled when validation fails with the token message, Edit, Cancel and Disconnect follow `IsConnected`, and disposing the view model disposes the token.